When an equipment star-up finishes, the open equipment windows do not refresh. The server's reply to a star-up is a different packet from the one the client listens for. The windows should show the new state as soon as that reply arrives, the same way level-up and component-upgrade replies already do.

In RegisterReplies, this file registers one refresh per equipment reply. PlayerUlidSetPacket covers a wear or image change, PlayerGradePacket a level-up, PlayerUsePacket a star-up, and PlayerUlidListPacket a component upgrade. The star-up request is moving to PlayerUseStateAckPacket, and the server answers it with PlayerRankPacket, whose Value is the item's new ULid. PlayerUsePacket is therefore the wrong reply to wait for on a star-up. I will register PlayerRankPacket in its place so that it calls RefreshEquipWindows, and update the summary comment to match.

I am not adding a second handler that keeps PlayerUsePacket alongside, because that could refresh the windows on unrelated use replies. The mercenary side in CharacterMacenaryData changes the same way: OnStarUp reads reply.Value, and it also drops the old item when its ULid changes. A test should send a star-up and check that the open windows refresh once PlayerRankPacket arrives. I also need to confirm that no other code still expects PlayerUsePacket for star-ups.